The test world's level setup registers only as many level scenes as the requested level number. Build indices therefore shift with that number, and scene loads beyond it have nothing to land on. Tests for restarting, failing or moving on should see the full build layout, with the level select always in the same place.

Today Level(index, build) adds the Menu scene, then "Level1" up to "Level"+index, then SelectLevel. A test that asks for level 1 gets only three scenes, so SelectLevel's build index moves with index. Anything in the game that loads a neighbouring level, or loads level select by a fixed index, probably lands on the wrong scene or on none. The coming lose, motion and game tests all start with Level(1, ...) and most then call ScenesManager.ReStart, so they depend on the registered scenes matching what the game expects.

I'll register all 21 levels every time, each built from Scenes.Level plus the same build callback, and keep SelectLevel after them. Then Load(0) and Load(index) work as before. This mirrors the game's real scene order, which is simpler than computing offsets in each test. An index above 21 would then have no scene, which is acceptable for this project. I'll also update the doc comment to match. Tests should confirm that ReStart from level 1 reloads a working level and that the fail UI appears as expected.